Several UI and gameplay scripts use vague or misspelled local and parameter names, such as a `value` transform in the press handlers, a misspelled `messsage`, and `param` for pooled explosion pieces. These make the code harder to read. Rename them to say what they hold, with no change in behaviour.

In UIBehaviours, `OnPress` takes a `Transform value`. It plays the press sound, kills any running tween on it, sets its scale to 0.7, and tweens it to 0.8 over 0.2 seconds. It invokes `OnStart` when the tween starts and `OnCompleted` when it finishes. The name `value` says nothing. The thing being pressed and bounced is always a button, so I'm renaming the parameter to `button`. UIMenu and UICharacter have their own `OnPress` with the same shape, and I'm renaming those too so the three read alike. I'm also taking this pass to fix `messsage` in UICharacter and to give BombBehaviours' `param`/`paramLine` clearer names.

Every use of the parameter is inside the method body. `OnPress` is private and callers pass the transform by position, so probably nothing outside needs to change. I'll still search for any named-argument call `value:` before finishing. Behaviour should stay identical: the same sound, the same 0.7 to 0.8 bounce, and the same callback order. No new test is needed beyond checking that the project compiles and a button press still bounces and fires its callbacks.